The FBX rule loader in this file fills in defaults using enum members that do not match the names the rest of the codebase uses for these enums. Elsewhere, rules are typed as User, standards as Cabling, distances in Kilometers. Because of that mismatch, this loader either fails to build or picks the wrong fallback. The missing-attribute fallbacks also disagree with the sibling FBX reader. Rules loaded from older or sparse files should come back with the same rule type, standards type, editability, length threshold type and distance units no matter which FBX reader loads them.

Today this loader picks a fallback for each attribute a rule node may lack. A max-length node with no units attribute starts at DistanceUnitTypes.UsingLongDistance. A valid length whose threshold type is still None is forced to LengthThresholdTypes.Percentile, and that happens in two places: after the length node is read, and in the attribute loop of the rule parser. A missing category attribute gives ATRulesTypes.Undefined, and a missing standards attribute gives ATStandardsTypes.None. A rule is editable by default only when its type equals ATRulesTypes.UserDefined.

These names do not line up with how the rest of the code talks about the same enums. The new P018 tests build rules with ATRulesTypes.User and ATStandardsTypes.Cabling, and fibers with DistanceUnitTypes.Kilometers. The sibling FBX reader is moving its own fallbacks to LengthThresholdTypes.Rule, ATRulesTypes.None, ATStandardsTypes.NotSet and an editability test against User. So this file probably refers to members that are no longer there, or to values the rest of the system never expects. I still need to check the enum declarations to be sure which it is.

I could add aliases to the enums so the old names keep working, but that leaves two spellings for one meaning and invites drift between readers. Instead I will point each fallback at the member the rest of the code already uses. Distance units default to Kilometers. The length threshold fallback becomes Rule at both sites. The missing category becomes None, the missing standards becomes NotSet, and the editable default compares against User. Making this file match the sibling reader member for member means that a given file produces the same rule whichever path reads it.

For edge cases: when neither the category nor the loss-type attribute is present, the type now stays None rather than Undefined. The nearby comments still say Undefined and UserDefined, so I need to reword them or they will mislead. An explicit editable attribute in the loop still overrides the default, because that loop runs afterwards. The Rule threshold fallback only applies when the length is valid and the type is still None. A rule whose attribute sets a real threshold type keeps it. Units parsed from the node's units attribute still override the Kilometers default. Whatever the old defaults meant, any code that branches on Undefined, Percentile or UserDefined after loading also needs a look.

A test should load a minimal rule node with no category, standards, units or threshold-type attributes. It should assert that the rule type is None, the standards type is NotSet, the rule is not editable, and, with a length present, the threshold type is Rule and the units are Kilometers. A second case should carry the User category and check that the rule loads as editable. A third should add an explicit editable attribute that overrides that default.